Two problems on the exercise screen. Rows in the exercise list render with empty text because the item's text is never displayed. Typing something non-numeric, or clearing the weight field, crashes the screen. List rows should show each item's text, and weight input should never throw.

In the list's item template, a Label is created and bound with a path of "ToString", but the template uses the TextCell, not that label. "ToString" is a method, not a property, so the binding would resolve to nothing anyway. The fix is to bind the TextCell's TextProperty to the item itself, using path "." with a "{0}" string format so the item's ToString output is what appears. The label with OffBlackColor then probably does nothing; I'll leave it and look at it separately. A test should check that rows show the item's string.

The weight handler calls Convert.ToDecimal on WeightEntry.Text. That throws a FormatException for empty or partial input such as "-" or "abc". Switching to decimal.TryParse means a failed parse just skips the reset. The stated rule stays: only exactly -1 becomes "0". Tests should cover "", "-", "abc", "-1" → "0", and "-2" left alone.